When a report is moved to the archive, its map image is left behind. The archive list then has no map to show for that report. The map image should travel with the report into the archive, and a test should prove this.

Right now getReportMapImageFilePath places the map image beside the report key folder, as reportKey plus the JPEG extension. The archive path is built the same way. MoveReportToArchive probably moves only the key folder, so the image stays where it was and the archive copy never exists. I'd rather not teach the move routine to also carry a loose sibling file. The simpler fix is to put the image inside the key folder under CommonConst.reportMapImageFileName, so both the active and the archive paths resolve inside the folder that moves. I still need to check that nothing else builds the old sibling path by hand.

The existing archive test should follow the real flow. ReportEdit707 saves the map from temp slot 1, and CopyMapPictureFromTemp copies it into the report. Then the report is archived. The test should write known content to getReportMapImageTempFilePath, run the copy and the move, and assert that the content read from getArchiveReportMapImageFilePath matches.